The training attempts screen and its neighbouring activities (attempt detail, score board, result) still carry leftover names such as "auditList" and "auditItem", which suggest audit records when these are really a person's training attempts. They also pass redundant type arguments to repository Get calls and make needless list copies. Please clean these up so the code reads plainly, with no change in what users see.

In this activity the finished attempts are loaded with _repo2.Get<PersonTraining>() and filtered to Completed, then optionally narrowed by the "_filterId" extra when it parses to a number above zero. A non-numeric filter throws inside the try and is swallowed, so the full list stays. The list is called auditList even though it holds PersonTraining attempts, and dataList is handed to TrainingAttemptAdapter as dataList.ToList(), an extra copy of a list that is already materialised. I want to rename it to attempts, call Get() without the type argument that the repository already knows from its declaration, and pass dataList directly. Behaviour must stay identical: same Completed filter, same TrainingId narrowing, same swallowed parse failure, same Title lookup through _repo.

The same naming drift is in the detail, score board and result activities, so I rename auditItem to attempt, doubleval to percentage, and the Intent variables to intent there too, and drop the generic arguments on Get. One of those calls, _repo3.Get<PersonTrainingAttempt>() on a Questionnaire repository, looks like it was using the wrong type argument anyway, so the plain Get() reads more correctly. A quick check should confirm that filtering by a valid id, an id of zero, and a non-numeric extra still yields the same rows as before.